In MailboxAddHeart, the array of child UILabel components is named `buttonlist`, which suggests it holds buttons. That misleads anyone reading or maintaining the heart-message lookup. Rename it so the name matches what it holds, with no change in behavior.

The code calls GetComponentsInChildren<UILabel>() and stores the result in a local called `buttonlist`. It then loops over it to find the child whose name is "heartMessageLabel". When it finds it, it assigns that label to `heartMessageLabel` and sets the text when `bTestHeart` is on. The elements are UILabels, not buttons, so the name is wrong. It may have been copied from similar code that collects buttons. The fix is a pure rename of the local to `labelList`, applied to the declaration, the loop bound, the name comparison and the assignment.

It is a method-local variable, so nothing outside this method depends on it. The lookup stays by object name, so the existing comment about renaming "heartMessageLabel" in the prefab still applies. Since behavior is unchanged, no new test is needed. A check that the label is still found and its text set when `bTestHeart` is on would confirm nothing slipped in the rename.